In the mission failed and mission complete panels, pressing the button that returns to the main menu shows the loading panel, but the game never leaves the level. Players end up stuck on the loading screen. These buttons should actually take the player back to the Menu scene.

Both handlers, the one in the mission failed section and the one in the mission complete section that takes the non-DoubleCoins path, do the same three things today. They set SliderController.dogSelection to true, set PlayerSelection_Script.loadedLevelName to "Menu", and activate loadingPanel. Nothing in these branches starts a scene transition. The loading panel stays up over the current level. Perhaps something else was meant to react to the panel or the name, but the screen freezes, so I will not rely on that.

The direct fix is to call SceneManager.LoadScene with PlayerSelection_Script.loadedLevelName right after the panel is activated, in both branches. Passing the variable rather than a literal keeps it matching the value just assigned. I still need to check that the file already imports UnityEngine.SceneManagement, and that "Menu" is in the build settings.

Loading synchronously means the loading panel may show for only a frame. That is acceptable here. Switching to async loading would be a larger change.

A test should press each button and confirm that the Menu scene becomes active, with dogSelection still set to true.